Two problems in the registry update code. First, the insert that saves a record whose last field is `Attivo` leaves a trailing comma before the closing parenthesis. The last-update value is never written, and the statement is malformed.

Second, when processing movements against a register, failures are lost or crash the run. If a movement cannot be found, its error message is built but never reaches the final result. If the movement it corrects or cancels cannot be found, the code dereferences a null and aborts.

Every missing movement should appear in the returned result, and processing should continue.

The insert builds its VALUES list by concatenating quoted, apostrophe-escaped strings, each followed by a comma. After `x.Attivo` it appends a comma and then closes with ")". The statement therefore ends with a dangling separator, and no value is ever supplied for `UltimoAgg`. The column list probably expects that value, which still needs a check. Without it the insert fails or, at best, never records the last-update time.

I'll end the VALUES list with a positional "?" and bind `x.UltimoAgg` through `comando.Parameters.AddWithValue`. A date is exactly the kind of value that should not be string-formatted into SQL, because locale and quoting make that fragile. The "?" placeholder means the provider binds by position, not by name. With a single parameter the "UltimoAgg" name is only a label, and the order cannot go wrong. I'll leave the other fields concatenated as they are, since converting them all is a larger change than this fix needs.

In the movement loop, when `movimentoRIF` is null, the code sets `risultato` to an "ER|..." message and then does `continue`. That message is overwritten on the next iteration and never added to `risultatoFinale`. The caller sees nothing about skipped movements. The fix is to append `risultato` to `risultatoFinale` before continuing. The comment will then say that the movement is reported and skipped. Skipping is still correct, because without the movement there is nothing to update.

The more serious issue is in both routines. One routine marks the referenced movement "Rettificato" or "Annullato". The other clears `RE_STATO` to "" to undo that. Both call `CercaMovimento` with `movimentoRIF.RE_MOVRE` and immediately assign `RE_STATO` on the result. `CercaMovimento` evidently can return null, since the code already null-checks it for `movimentoRIF`. A reference to a movement that is missing from register `serie` therefore throws and ends the whole run.

For each of the four places I'll guard the lookup. On null I'll append an "ER|movimento rettificato …" or "ER|movimento annullato …" message with `RE_MOVRE`, `RE_ANNO` and `serie`. Otherwise I'll set the state and call `Aggiorna` as before. I won't `continue` in these cases. The movement itself was found and should still be updated by the following `Aggiorna(movimentoRIF)` or `Aggiorna(movimentoRIF, rentriProgressivo)` call. Only the side effect on the referenced movement is lost, and that loss is now reported. The messages follow the existing "ER|" convention and are simply concatenated, like the other errors in `risultatoFinale`.

Tests should cover four things. The insert should succeed and store `UltimoAgg`. A movement absent from the register should produce its "ER|" message in the final result while later movements are still processed. A correction or cancellation whose `RE_MOVRE` points to a missing movement should produce the matching message, still update the movement itself, and not throw. Both the marking path and the reverting path need that last case, including the state reset to an empty string when the reference exists.